The pointer event kinds that the visualisation event handlers compare against have opaque names: `akg`, `akh` and `akj` on `Cmpvisuhandler.EventKind`. Anyone reading the list-control handler has to work out from context that one means press, one release and one move. That makes the scroll, focus and item-event logic hard to review, and it is easy to test the wrong kind. These members should be renamed `MouseDown`, `MouseUp` and `MouseMove` everywhere they are used. Behaviour must not change at all. Only the names should become readable.

The handler in this file branches on `evt.Source` many times. On one kind, `akj`, it fetches the pointer point while the toggle is disabled, does the focus bookkeeping, and sets `handled`. On another, `akg`, it redraws the scrollbar through `UpdateScrollPosition` and `SetRowOffset` when nothing was hit. On `akh`, it re-tests the scrollbar and slider regions so that a release does not fire item events. A handled `akg` or `akh` ends with `CommitPendingItems`. The comments can only say "this source" or "these two sources", because the identifiers say nothing about what the event is.

The meaning can be recovered from the surrounding code, and it is consistent. In the base element handler, the `akh` branch builds a `releaseEvent`, and the `akj` branch requires `State.HitTarget` and then sets `DragActive`. In the date-time element, the `akg` branch carries comments about "the first press" and "a press outside the popup". In the text cursor code, `ProcessCursorInput` gets mode 1 on `akg` and mode 2 on `akj`. So `akg` is press, `akh` is release and `akj` is move. I rename them to `MouseDown`, `MouseUp` and `MouseMove`. `DialogClosed` already has a readable name and stays as it is.

I considered leaving the members alone and adding comments next to each comparison, or adding readable aliases beside the old names. Comments drift, and there are dozens of comparison sites across the visu element files. Aliases would leave two spellings for one value, and later code could mix them. A straight rename makes the compiler find every use, so I prefer it. The `EventKind` definition itself has to carry the new names, and every file that refers to the old ones must be updated together. Besides this handler, that includes the list-control helpers such as `ggi`, the base drag/drop handler, the cursor input code, the date-time popup handler and the pointer-event predicate. There are probably more that I still need to find with a full search.

The rename must be purely lexical. The order of the checks stays the same, and so do the short-circuit `&&`/`||` in this file and the non-short-circuit `|` and `&` used elsewhere. The `& 4294967295` masking, used where one helper rewrites the source to the release kind, also stays. The early return in this file has to stay paired with the move kind: it fires when `LastState.Index` equals `nkh` and the cell indices match. The release re-test must likewise stay paired with the release kind. Swapping any two of these would quietly change focus or commit behaviour without breaking the build.

I also need to check that nothing matches these members by string, for example reflection or serialized configuration. If anything does, a rename would break it at runtime rather than at compile time, and that is worth a search before I finish.

Tests should pin down that behaviour is unchanged. A move over an enabled cell should update focus and report handled. A press on empty space should update the scroll position. A release over the scrollbar area should not raise item events. A handled press or release should still commit pending items. On top of that, the numeric values of `MouseDown`, `MouseUp` and `MouseMove` should equal the values the old members had.